Switching between training and normal precision measure modes currently turns measure menu items on even when no instrument is connected. Choosing training mode enables the booms and 1-or-2-booms-1-prism items, and choosing normal mode enables every measure menu, whatever the connection state. Users can then start measurements with nothing to measure against. Changing the measure mode while disconnected should leave the measure menus disabled. Once connected, the mode should apply as it does today.

Right now MenuController keeps no record of whether an instrument is connected. SetConnected and SetDisconnected toggle the menus directly. SetTrainingMeasureMode disables every measure menu and then sets boomsToolStripMenuItem and _1or2Booms1PrismsToolStripMenuItem to Enabled = true unconditionally. SetNormalPrecisionMeasureMode calls SetAllMeasureMenusEnabled(true), and its summary even says "whatever the connection state". Either mode switch therefore undoes the disabling that SetDisconnected did. One option is to have the form gate the mode commands on connection, or to disable the mode menu items while disconnected. That spreads the rule across callers, though, and every caller has to remember it.

Instead I'll track a private _isConnected field, set to false in SetDisconnected and true in SetConnected. Each mode method will use that value where it currently hard-codes true. The Checked state of trainingMeasureModeMenuItem still updates either way, so the chosen mode is remembered while disconnected. The existing comment in SetConnected says training mode must be applied after SetAllMeasureMenusEnabled(true). That ordering still works, because _isConnected is set first. The field starts at false, which probably matches the startup state, but I should check that startup calls SetDisconnected or that nothing enables the menus before connecting. I'll also update the XML summaries to say "when connected". Tests should cover three cases. First, either mode while disconnected leaves every measure item disabled. Second, training mode while connected enables only the two boom items. Third, normal mode while connected enables everything.